When I open an existing historical event and save it without touching its date, the saved event can lose its date. That happens when the date field reads back nothing from the stored value and phrase. Saving an edit should never silently drop data the user did not change. If the date field is left alone, the event should keep the date it already had.

The dialog view model fills `Date` from `existing?.DateValue` and `existing?.DatePhrase` through `DateFieldViewModel`. When it builds the `OwnHistoricalEventInput`, it passes `Date.ToColumns()` straight through. If `ToColumns()` returns null for a field the user never edited, the input carries no date. An edit then overwrites the event's stored date with nothing. This probably happens when the stored value or phrase does not round-trip through the field's parsing. The constructor does not keep `existing` anywhere, so at confirm time nothing is left to fall back on.

I'll store `existing` in a readonly `_existing` field. When `Date.ToColumns()` is null and `_existing` is not null, I'll use `DateColumns.FromGedcom(_existing.DateValue, _existing.DatePhrase)` as the columns. New events keep the null result, so creating an event without a date still works. I'm not changing `DateFieldViewModel` itself, because other dialogs may rely on a null result to mean "empty". One open question: a user who deliberately clears the date on an edit would now keep the old date, and I should check whether clearing is supposed to be possible here. A test should edit an event with a stored date, confirm without touching the field, and assert that the input's date columns match what `FromGedcom` produces. A second test should check that a new event with no date still yields null.